When the commission account for service-invoice executors is checked in the settings grid (dgPorsMojry_Khedmat), a row that has a detail (tafsili) code gets its account name and ID overwritten with the general-ledger (tbl_Sarfasl) entry whenever that ledger account exists. Rows with a detail code should keep their own account reference. Rows without one should still be pointed at the ledger account.

Right now, whenever the search for the selected ledger account returns at least one row, the code writes "tbl_Sarfasl" into Name_tbl_Hesab_PorsMoj_Khed and the ledger ID from dtSearch into ID_tbl_Hesab_PorsMoj_Khed for the current row. It does this without looking at Cd_Tafsl_Hesab_PorsMoj_Khed. So a row whose commission account is really a detail account loses that reference and silently points at the ledger account. The ledger lookup should only fill these two cells when no detail code is present. I'll wrap the two assignments in a check that the trimmed Cd_Tafsl_Hesab_PorsMoj_Khed value is empty. The else branch that warns about a deleted ledger account stays as it is, so the existence check still runs either way.

The sibling settings form has the same block and needs the same guard. There it reads the cell through Convert.ToString, which tolerates null. Here the value is read with .Value.ToString(), which assumes the cell is never null. I should check whether that holds for new or unfilled rows. A test should cover three cases. A row with a detail code keeps its name and ID. A row with an empty or whitespace-only code gets "tbl_Sarfasl" and the ledger ID. A missing ledger account still shows the error message.